Inline HTML parsing writes a closing tag after a `<param>` element, even though `param` is a void element. The span marker already treats `param` as void. The two lists of void elements disagree, so round-tripped markup can come back wrong. The parser and the marker should agree on one set of void elements.

The document parser keeps its own `VoidElementNames` set and uses it to decide whether to emit "</name>" after walking an element's children. `HtmlSpanMarker` has a separate `_voidElements` set to decide `IsZeroLenField`. The two have drifted apart: the parser's set lacks "param", so a `<param>` gets a synthetic end tag that the marker side does not expect. Adding "param" to the parser's set would fix today's case, but the duplication would remain. So I'll make the marker's set the single source: rename it to `VoidElements`, make it internal, and have the parser check `HtmlSpanMarker.VoidElements`. Then I'll delete the parser's copy.

There is one difference to check. The parser's set used `StringComparer.OrdinalIgnoreCase`, while the marker's set uses the default comparer, which is case-sensitive. I need to confirm that `node.LocalName` is always lowercase for HTML input. If it isn't, uppercase void tags like "BR" would start getting closing tags. A test should feed `<param>` and `<br>` through inline parsing and assert that no end tag is emitted. It should also cover an uppercase void tag.